After a query finishes, the result grid shows the rows in arrival order, even though one of the sort radio buttons (ra4 by default) is checked. The user has to pick a sort again to get the order the screen already claims. Sorting a result with no rows throws instead of showing an empty grid. Also, when a new date range is queried, the immediate re-sort that resetting the choice triggers still uses the previous range. The grid should always match the checked sort and the current range, and should cope with empty results.

Today, when the background query completes, the handler binds `dTableList` straight to `dg1.DataContext` and refreshes. The comment there admits the result: the radio button that `InitData` checked does not apply to these rows. `InitData` also has an ordering problem. It resets ra1–ra3 and checks ra4 before it assigns `start` and `end`. Checking ra4 fires `ra_Checked` at once, so that early sort of whatever `dTableList` holds probably runs against the old range.

My fix at completion time is to reuse the existing sort path. I will call `Sorting` with the `Tag` of whichever of ra1–ra4 is checked, instead of writing a second ordering routine there. That way the grid goes through the same code the user gets by clicking, including the numeric reordering of `Ap`. `Ap` is stored as text, so the `DefaultView` sort alone would put "9" after "10". I pick the checked button with `First`, which would throw if none were checked. `InitData` always checks ra4 before starting the load, though, so one is always checked by completion. In `InitData` I will move the `start`/`end` assignments above the radio resets, so the sort fired by checking ra4 sees the new range.

Calling `Sorting` on every load makes the empty-table case routine: a range with no data would now hit `GetDataTableOrder` or `GetDataTableOrderAsc`. Both call `CopyToDataTable`, which throws `InvalidOperationException` on an empty sequence, as the comments in the ascending and descending branches warn. The simplest fix is to check `query.Any()` and return the incoming table unchanged when it is empty. That table is the clone, so its columns survive and the grid can still bind to it. I could instead guard at each call site, but both helpers share the same flaw, so fixing it inside them covers every caller. The now-obsolete warnings in the branches get trimmed.

Tests should pin down a few things. Both helpers should return an empty table with the original columns, rather than throwing, when given no rows. They should order numeric-text `Ap` values like "9" and "10" numerically in each direction. After a load, the bound rows should be in the order of the checked radio, which is ra4 after `InitData`. The sort fired by `InitData` should see the newly passed `dtstart`/`dtend`.